The Rollout-Kit wizard's download step hardcodes its user-facing text inside the view model. This covers the step header, the finish button label, the finish header, and the instruction texts for success, generic failure and proxy-authentication failure. The same kind of literal text is scattered across the other wizard steps and the product views. We want all of this text to come from one shared place in the UI project, so wording can be reviewed, changed or localized without editing logic code. Nothing the user sees should change.

Right now the download view model sets its strings inline. The constructor assigns "FINISH", the ready-state instructions and "WE ARE READY". Header returns "Download". The 407/ProxyAuthenticationRequired branch sets a proxy-settings message built by concatenating two literals. The completion path, when DownloadSuccess is false, switches the button to "CLOSE" and the header to "DOWNLOAD FAILED". It replaces the instructions with a retry message only when _proxyAuthenticationFailed is false, so the proxy message survives. None of this text can be changed without touching the control flow.

The other wizard steps and the product views are moving to a Definitions namespace at the same time. So I'll reference a RollOutKit definitions class, grouped by role into Content, Instructions and Header, and add the TORBEDOR.Launcher.UI.Definitions using. This matches how the parameters and version-selection steps read RollOutKit.Header and RollOutKit.Instructions. Keeping the grouping shared means one class covers the whole wizard, not one constants file per view model. I only swap values. The conditions, the flag handling and the order of assignments stay exactly as they are, so the proxy-failure message still isn't overwritten by the generic failure text.

The definitions class needs entries for Content.Finish, Content.Close, Header.Finish, Header.Download, Header.DownloadFailed, Instructions.Finish, Instructions.Failed and Instructions.ProxyAuthenticationRequired. Their text should equal today's literals. One wrinkle is the proxy message: the concatenation joins "enter your proxy settings " with " during the login." and so produces a double space. I should decide deliberately whether to keep that or tidy it, and probably tidy it. A test should pin down three things. After construction, the header, button and instructions have the expected values. A failed download without a proxy error shows the close/failed texts and the retry instructions. A proxy-authentication failure keeps the proxy instructions after completion.